Several WinForms event handlers have names that do not match the controls they serve. Examples are the "percents (0-1)" head-orientation menu item, the reset-registry menu item, the hardware Send button and the start-stimulus message textbox. Handler names should follow the control-name convention so they can be found and are not confused with one another.

Right now the designer wires menuInputHeadOrientUnitsPerOne.Click to menuInputHeadOrientUnitsPer_Click. That name leaves out the "One" suffix, so it reads like a shared handler for every units-per option, but its sibling menuInputHeadOrientUnitsPerHun is a separate item. The same drift shows up in other places. menuSettingsResetRegistry calls menuResetRegistry_Click. btnHardwareSend calls btnSerialSend_Click. The start-message textbox's TextChanged handler has no underscore. I'm renaming each handler to ControlName_Event and leaving the bodies alone: CheckChanged(sender, true), menuTextboxChange, the registry-reset prompt and the serial send logic all stay as they are.

Each rename has to update the method declaration, the designer subscription and any direct callers. The KeyDown handler's Return case calls the send handler directly, so that call must change too. If I miss any reference, the build fails, which is the check I care about. A quick manual test should confirm that each menu item and the Send button still fire the same code as before, and that Return in the hardware textbox still sends when btnHardwareSend is enabled.